When a panel's event ring buffer wraps, the events written between the last read position and the end of the buffer, before the write index returns to the start, are probably lost or read out of order. The same probably holds for the logbook. Both have to come through complete and in order. This needs checking on the C1P2FX and BioVein event buffers and on the logbook, including the wrap counter rolling over from FF to 00. A command that the panel flags to be sent again also has to be sent again, so that badge updates are not silently dropped.

The simulated service lets me drive a panel from the tests. I can type "mem panel address hex" to set registers and "flash panel address hex" to lay down records. The existing tests already count events in the database after badges are presented. None of them stands at the edge of the ring, though. None covers the moment when the write index goes back to the start while records are still waiting near the end. I don't want to state how the reading code handles that today without tracing it. My suspicion is that it computes the span from the last read position to the new write index and misses the tail when the index is smaller. A rollover of the wrap counter is a second place where it could go wrong.

For events, I can place the reader just before the end of a buffer of 10000 records. The write index is two bytes at @20, followed by the wrap counter. I set NombreEvènementsBase to 19995, which is one ring ahead. I then write 270BFF, which is index 9995 with wrap FF. The base should then settle at 9995 without reading anything, and I wait for that. After that, I flash five records into the last slots and three at the start, and set @20 to 000300: index 3, wrap 00. The wrap counter going from FF to 00 is the nasty case, since a plain comparison of counters would see it go backwards.

The records have to vary only in the badge. I build them from a fixed time of 12:00:00 on 14/12/26, reader 1 and nature 2, with the badge in little-endian, padded with zeros to the record length. The layout differs per panel type. For C1P2FX, the buffer starts at 0x1A5FC0 with 18-byte records. For BioVein, it starts at 0x244C0 with 14-byte records. So a theory with panel, start and length covers both. The expected badges are 0x100 to 0x107, in that order. I collect them from onEvènementsReceiving under a lock and compare the whole list. I wait one extra second after reaching eight, so that a duplicate or a re-read would also fail the test, not just a missing record.

The logbook gets the same treatment on panel 91. It holds 3000 records of 12 bytes from 0x1D1EE0, with the index and wrap counter at @24. The base is 5995, the register is set to 0BB3FF, and I wait for 2995. Then come eight records of type 2, which avoids the template path, dated 12:01 to 12:08. Five go at the end and three at the start. The check is on DateEvt from onEvènementsJBReceiving, matching "#2026-12-14 12:0k#" in order.

The resend case is separate. The status register @27 set to 02 means the panel wants the last command again, and the code clears it. I insert a type 5 command for badge 6001 and expect op 0B carrying "05 00 00 17 71" at least twice. Counting only the service lines after the starting point keeps earlier tests from leaking in.

Beyond this, the reply tests probably need the matching cases on the link side. A pass with no reply should report no card test result and should keep DemandeTestCartes and RelectureCompteurs set. A command whose send fails should stay in the table and go out again on the next EnvoyerCommandes call. Together these pin down that nothing is dropped when the link or the panel asks for another try.